The dockable graph settings panel no longer agrees with the graph settings. The settings class registers the axis options as XScale, XScaleMin, XScaleMax and XInterval (and the same for Y), but the panel's lock-state logic still refers to the old auto-centre, centre, max and min names. The panel should follow the current settings. Manual limits and interval should be read-only while an axis scale is Auto and editable in Manual. A logarithmic axis should force its scale to Auto and lock it. This matters because users must not edit limits that have no effect.

The panel subscribes to the SettingChanged events of three settings and handles them in OnSettingsChanged. For each axis there is an auto/manual selector. When it reads AutoManualEnum.Auto, three companion settings are marked read-only through SetSettingReadOnly, and otherwise they are unlocked. The GraphType case handles logarithmic axes. If the type is neither LinLin nor LogLin, the Y selector is set to Auto and locked. If it is neither LinLin nor LinLog, the same happens to the X selector. Separately, the routine that fills the PropertyBag computes the same read-only flags up front and applies them with LVSetting.SetStateSetting, so the grid opens in the right state.

The problem is that every one of these references uses names like AutoCenterY, YCenter, YMax and YMin. The settings class now adds the axis settings under Setting.XScale, XScaleMin, XScaleMax and XInterval, and the Y equivalents, with AutoManualEnum.Auto as the selector default. The graph control's own handler already switches on those ids. So the panel probably no longer builds. Even if some old ids still resolved, they would point at the wrong rows, and the read-only locking would drift away from what the graph actually reads in manual mode.

I could add aliases in the Setting enum so the old names map to the new ids. I'd rather not. That would keep two vocabularies alive for the same settings, and the graph control and the settings class have already settled on one. The mapping itself is direct. The auto-centre selector becomes XScale/YScale, max and min become XScaleMax/XScaleMin, and the former centre row maps to XInterval/YInterval. The interval is a grid spacing, not a centre. It is still one of the three values the graph reads only in manual mode, so it belongs in the locked set. The comment about "centre" and "auto-centering" is now slightly misleading, so I may reword it. The branching conditions, including which graph types lock which axis, stay exactly as they are.

Both places need the same renames: the constructor subscriptions, the two axis cases and the GraphType case in OnSettingsChanged, and the bag-building routine. If I update one and miss the other, the grid opens in one state and flips to another after the first change. One subtlety is re-entrancy. In the GraphType case, assigning Auto to YScale or XScale probably raises that setting's SettingChanged. Because the panel now subscribes to YScale and XScale, that should run the axis case and lock the limits too. I should check that LVSetting only raises the event on an actual value change, or at least that the re-entry is harmless.

I also need to check the other subscribers to these ids. The settings class, the graph control and any other panel should all use the new names. I should also check that the LKEY strings for the renamed rows resolve to sensible captions, since SetSettingReadOnly locates rows by Name and Category.

A test should pin down the following. With YScale on Auto, YScaleMin, YScaleMax and YInterval are read-only both when the grid is first built and after toggling. Switching to Manual unlocks them, and the X side behaves the same. Choosing a log/log graph type sets both selectors to Auto and makes them read-only. LinLog locks only Y, LogLin locks only X, and returning to LinLin unlocks both selectors.